The reference-data facades (seat statuses, service resources, system defaults, prefixes, premieres, price layer types and others) all make their REST calls through a shared field named `bvw`. The name is cryptic and says nothing about what the object is, so readers have to trace it back to its declaration to learn it is the HTTP client. I want the field to have a plain, descriptive name everywhere it is used across these facades. Nothing about the requests should change: same URLs, same route templates, same HTTP verbs and same response types.

Each facade method builds a concrete `uri`, often with `QueryStringHelper.BuildQueryStrings` and sometimes with an `{id}` segment. It then calls `bvw.AtUrl(uri, template)`, where the second argument is the fixed route template, such as "ReferenceData/SeatStatuses/{id}" with the literal `{id}`. It finishes with `Get<T>`, `Post<TIn, TOut>`, `Put<TIn, TOut>` or `Delete()`. The behaviour is fine. The only problem is that `bvw` is an unclear name for what is plainly the REST client, and it appears in every call site across the ReferenceData facades.

I'll rename it to `client` and update every call site. I'm not adding a second, well-named property that forwards to `bvw`. That would leave two names for one object and keep the cryptic one alive. The calls are so uniform that a straight rename is mechanical: in each method only the receiver of `AtUrl` changes. The `uri` construction, the template string passed as the second argument and the generic type arguments stay exactly as they are.

The declaration of `bvw` needs a look. It is probably in a shared base class or in each facade's constructor. It has to be renamed in the same step, or nothing compiles. The same goes for any other code that reads the field, such as further facades outside this folder, derived classes or test helpers that set it through reflection or a constructor parameter. A constructor parameter with the same odd name should probably be renamed too, though that is a style choice rather than a requirement. I also need to make sure no existing local or parameter called `client` in these methods would shadow the field.

Because no logic changes, the key check is that the build succeeds and existing tests pass unchanged. Any test that asserts the request URL and route template for calls like `GetSummaries`, `Get(id, …)`, `Create`, `Update` and `Delete` should still see the same values, for example "ReferenceData/SeatStatuses/Summary" and "ReferenceData/SeatStatuses/{id}". The collection GETs should still put the query string straight after the trailing slash.